The text-style class in this namespace still builds its colors on the `ArgbColor` type from `WelreLio.Graphics`, but the rest of the project now uses a different color type for the same job. As a result, this class no longer fits: the default colors, the background and foreground properties, the CSS writer and the CSS reader all speak a type that no longer matches what callers pass around. The class should use the project's current color type everywhere, and its behaviour must stay the same: default white background and black foreground, and the same CSS output and parsing.

Right now the class declares two static defaults, `DefaultBackgroundColor` set to `ArgbColor.White` and `DefaultForegroundColor` set to `ArgbColor.Black`. It also has `BackgroundColor` and `ForegroundColor` properties with private setters. `ToCss` takes two `ArgbColor` arguments, calls `ToArgb()` on each, masks the result with `0x00ffffff` and formats it along with the font family and size. The parser does the reverse. For the `background-color` and `color` keys it strips the first character, parses the rest as a hex number and builds the color with `ArgbColor.FromArgb`. Every one of these spots names `WelreLio.Graphics.ArgbColor` in full.

The need is simple. The project has moved to another color type, and this file still points at the old one. Mixing the two would force conversions at every boundary where a style is read or built. So the right fix is to switch this class over completely. The replacement type already exists elsewhere in the project, so nothing new has to be written. Its name and its member names are not self-explanatory. I have to map them by role: a white constant, a black constant, an instance method that returns the packed integer, and a static factory that takes one. I need to check each of those against the type's definition rather than trust the names.

I considered adding a `using` alias so the rest of the file could keep a short name. But the file writes every type out in full, so I'll keep that style and replace each qualified reference directly. An adapter that converts between the old and new types is another option, but it would leave the old dependency in place, which is the thing I want gone. The other parts of the class do not need to change: the font family default, the font family list, the `Decode` helper and its encoded arguments, the format string, and the `case` labels.

The subtle part is how integers are read and written. `ToCss` masks off the top byte before formatting, and the parser feeds a plain hex value into the factory. So I have to confirm that the new type's packed-integer method uses the same byte order as `ToArgb`. I also have to confirm that its factory reads an integer the same way `FromArgb` did, including what it does with the alpha byte when the input holds only six hex digits. If either differs, parsed styles or generated CSS would quietly change colors. I should also check that the replacement's white and black constants really are the same values as the old ones.

Beyond this file, callers that read `BackgroundColor` or `ForegroundColor`, or that pass colors into `ToCss`, will now see the new type. The project already uses that type, so they probably line up. Still, I need to look at any remaining caller that hands in the old type, because it would stop compiling. No other code file needs editing for this.

Tests should check a few things. The defaults should equal the new type's white and black. `ToCss` should produce the same text as before for a known pair of colors. Parsing `background-color` and `color` values should yield colors whose packed RGB matches the hex input. Finally, a round trip from `ToCss` back through the parser should keep the red, green and blue channels, the font family and the size intact.